Several callers refer to enum members that the shared types namespace (DalsaVio.VelraBex._Types) does not define, so they do not build. The missing names are alert categories for IPS and antivirus, Wireless and ExpressCard device kinds, an "all devices" value, HOST_* style host-type names and a delete state. Those names should exist and mean what callers expect, without changing the value of any existing member.

Today the category enum stops at Device = 4. The two device enums have cd_dvd as their last new-valued member, one implicitly numbered and one with explicit values. The host-type enum ends at Subnet, and the state enum ends at Empty. Callers use names like ALERT_IPS, ExpressCard, HOST_RANGE, Hostname and STATE_DELETE. I append new members at the end so existing numeric values do not shift, because those values are probably stored or sent over the wire. ALERT_IPS and ALERT_AV take the next implicit values after Device. For the host-type enum I add the HOST_* names as aliases of existing members (All, IP, Subnet, Name, LDAP) rather than as new members, because they describe the same concepts.

Aliases share values. Enum.ToString may therefore return either name, and a switch that lists both an alias and its original will not compile. Callers need a look for that. In the explicit device enum, All = 0 assumes nothing else already holds 0, and I need to check that. ExpressCard = 8 follows cd_dvd = 7. In the implicit device enum, Wireless and ExpressCard go after cd_dvd and before the removable alias, which keeps that alias pointing at mass_storage. Elsewhere, a check that uses eHostType.SubNet has to become Subnet. A test should confirm that the old members keep their numbers and that each new name maps to the value callers expect.